In HudBuyGiftBag, the flag that keeps the ultimate-skill preview from starting before Init has run is called `_inittt`. The name says nothing about its purpose, which makes the guard in PlayerRepeat hard to read. It should carry a name that states what it guards, with behaviour left exactly as it is.

Right now Init1 clears `_inittt` and hides `_ulTralSkillUI`. The comment there says Update can fire before Init, and the preview must not start early. Init sets the flag to true and resets `_playerRepeat` to 0. PlayerRepeat returns right away while the flag is false. The logic is correct, but `_inittt` reads like a typo for "init" and hides the fact that the flag really gates the skill preview. I'm renaming it to `_skillPreviewReady` so the guard and the comment line up.

I'm doing a pure rename instead of reworking the gating, for example by checking `_ulTralSkillUI` for null or moving the setup into Init1. Changing the ordering could bring back the early-start problem the comment warns about. The field is private, so only its three uses in this class need updating: the reset in Init1, the set in Init, and the check in PlayerRepeat. I'll still search the project for any reflection or string-based lookup of the old name. Behaviour stays the same, so the only thing a test needs to confirm is that PlayerRepeat does nothing until Init has run.